The invoice report code in Zalronia.Reporting.Finance.Invoice does not build cleanly. Several files import FenbeNia.Transactions.TransactionSkipReportHelper and FenbeNia.WeighbridgeHelper with plain using directives, as if they were namespaces. The compiler probably rejects these, because they look like classes. The same files also call iTextSharp's WebColors.GetRGBColor, which the iTextSharp version in use flags under another spelling. I want every invoice file to compile again without these errors or warnings. The generated PDFs must look exactly as they do today: the same borders, the same grey highlight shading and the same text.

Today this invoice file starts with `using FenbeNia.Transactions.TransactionSkipReportHelper;` and `using FenbeNia.WeighbridgeHelper;`. Both names probably refer to classes, not namespaces. A plain using directive can only name a namespace, so these lines probably break compilation. Further down, every bordered cell and every highlighted column sets its colour through `WebColors.GetRGBColor(...)`. It is called with "lightgrey" for the credit reason box, the "Charges for services to:" box and the two message cells, and with `_advanceHighlightColor` for the "Weeks per Month" and "Total Collections Per Week/Freq*" header and value cells.

The root cause is the same in both cases: the code names things in a way the compiler and the iTextSharp build it references no longer accept. For the helper classes, the code uses their members as if they were in scope with no prefix. The right fix is therefore `using static`, which brings a class's static members into scope. Qualifying every call site with the class name would also work, but it touches far more lines and gains nothing. For the colours, the library's WebColors probably exposes the method as `GetRgbColor`. I'll switch every call to that spelling and leave the arguments exactly as they are. The old name might still compile with a warning, but keeping a deprecated call around is not worth it.

There is an edge case with `using static`. It imports every accessible static member of those classes. If a member of TransactionSkipReportHelper or WeighbridgeHelper shares a name with something already in scope, the calls could become ambiguous or bind to a different member than before. I need to build the project and check for ambiguity errors rather than assume there are none. I also need to confirm that `GetRgbColor` resolves "lightgrey", "white", "black" and whatever `_advanceHighlightColor` holds to the same colours as before. The grey highlight columns are meant to stay visually distinct, and the background has to reset to `BaseColor.WHITE` between cells. That reset logic stays as it is.

The same two patterns almost certainly appear in the sibling invoice generators in this namespace, so I'll fix them all together. Three of them import only the weighbridge helper. Another calls WebColors with the full `iTextSharp.text.html` prefix, so a plain text search for `GetRGBColor` is the safest way to find every call. A different file has a cluster of using directives that I think are dead. I'll drop them only where the build confirms nothing depends on them. I'll also search the rest of the solution for `GetRGBColor` and for plain `using` of these helper classes, in case other reporting code has the same problem.

I'm deliberately not touching any report logic. The `.Replace(".00", "")` formatting, the null `QtyDivider` handling and the table widths all stay as they are. Keeping this purely about names keeps the review small and means any change in the output would point straight at the colour lookup.

For testing, the first check is that the project compiles with no errors and no obsolete-member warnings from these files. After that, I want a regression test that generates a representative invoice with a credit reason, invoice messages and advance-billing product rows. It should check that the affected cells still carry the light grey border and the highlight background, with white cells next to them. If a golden PDF or rendered snapshot exists, comparing against it would show that the output did not move at all.